The planet script is hard to read because most of its locals are named temp, temp2, temp_, tempGo, tempSplit and tempOrbit. Several of them hold different things in different methods, and inside DrawLines the name "temp" means a planet object while "temp2" means a connection id string. Anyone changing route selection, line drawing or unit sending has to trace each one back to see what it holds. The variables should get names that describe their contents, and a few pointless intermediates should go. Game behaviour must not change at all.

In Start, the planet id comes from splitting the object name into an array called temp. The Orbit components go into tempOrbit, and the spawned pointer object is called temp_. In the route-selection code, temp holds the split collider name and temp2 holds the parsed id of the planet that was hit. DrawLines keeps its line objects in tempGo. The connection id gets turned into a string temp2, and the planet it finds is called temp. CheckDups compares tempSplit with tempSplit2. The unit-sending code names a float temp. None of this is a bug. The trouble is that the same placeholder name means a string array in one place, a GameObject in another and a float in a third, so every reader has to work it out again.

My plan is to rename each variable after what it holds. That gives orbits, pointer, hitParts and hitId, lineObjects and otherPlanet, lineParts and ownParts, and sentUnits. I could also pull the name parsing into a helper, since the "id_Kind" split appears in several places. I am not doing that, because the task is about clarity and a new helper would widen the change. Other scripts find planets by the same naming pattern, so that convention has to stay exactly as it is.

Some intermediates can simply be dropped. In Start, the temp array is used once, so id can be parsed directly from gameObject.name.Split('_')[0]. In DrawLines, temp2 only exists to feed GameObject.Find, and concatenating connections[i] with "_Planet" gives the same string, so I can remove it. The mat local is assigned once and used once, so the Resources.Load result can go straight onto lRend.material. I need to check that these inlines keep the order and number of calls. The material is still loaded once per line, before SetTextureScale and SetColor run on lRend.material. The pointer code and the CheckDups conditions keep their exact comparisons: field 0 against the owner's prefix, and field 3 against connections[i].

I also have to watch for name clashes. A local named orbits exists in both Start and the sending code, but they are separate methods, so that is fine. sentUnits must not collide with the units field, and that is exactly why I avoid a bare name like units or value there. The "from_index_to_LINE" format stays the same, because CheckDups reads fields 0 and 3 of it. The same kind of cleanup is happening in the fade script and the Roman numeral helpers, but those are separate files with their own renames.

Edge cases stay as they are. hitParts[1] is still read without a length check, so a collider name with no underscore behaves the same as before. The rounding order in the send code is untouched: round, apply the percent, round again. The existing comments about the id prefix, line tiling and shipID sit next to the same statements and still describe them correctly.

There is no automated test for these scripts, so checking this means confirming that behaviour is identical in play. The things to confirm are these:
- Planets parse the same ids.
- Each connection gets exactly one line, named the same way, with tiling of distance divided by 100.
- The pointer child is still named with the id prefix followed by "_Pointer", and is scaled by 0.5 or 2 for small or large planets.
- Sending at 50% still moves the same rounded number of units and labels the ship with it.

A build that compiles cleanly with no new warnings is the minimum bar.